Some of this form's code is misleading and hard to read. The three panel Paint handlers keep their border colour in a variable named for a dashed border, yet every side is drawn solid. The ProcessCmdKey override, which stops Ctrl+Tab from cycling the tab controls, writes that key as an odd combination of mouse-button and Backspace flags, with a comment explaining that it is really Ctrl+Tab. I want the names and the key expression to say what they mean, so maintainers are not misled. Nothing should change at run time.

Three Paint handlers draw a light grey border around a fixed rectangle: pnl_productList_Paint, pnl_olduser_serviceItems_Paint and pnl_olduser_productList_Paint. Each builds a colour from 0xee, 0xee, 0xee and stores it in a local called dashedBorderColor. It then passes that colour to ControlPaint.DrawBorder for all four sides, each with width 1 and ButtonBorderStyle.Solid. The name suggests a dashed outline that is never drawn. Anyone who later sees "dashed" and goes looking for the dash style will be confused. Renaming the local to borderColor fixes that and leaves the colour, widths, styles and rectangles untouched.

The ProcessCmdKey override returns true, which swallows the key, when keyData equals Keys.LButton | Keys.Back | Keys.Control. Otherwise it defers to base.ProcessCmdKey. The comment admits this combination "has the same value as Ctrl+Tab". LButton is 1 and Back is 8, so together they make 9, which is the value of Keys.Tab. Keys.Control | Keys.Tab is therefore the same integer, and the comparison behaves identically. Writing it with the named Tab value lets the long comment shrink to one line about why Ctrl+Tab is swallowed.

I considered doing more. The three Paint handlers are near copies and invite a shared helper or a single colour field. However, their rectangles differ (0x376 by 150, 0x37c by 120, 0x37c by 0x73), and pulling them together means deciding where those sizes live. That restructuring is a separate piece of work with its own risk. Here I only want names that tell the truth, so I keep each handler's shape and just rename the local consistently in all three. For the key check I could also compare the modifier and key code separately, but that would not change the semantics. A plain equality against Control | Tab keeps the exact current behaviour.

On edge cases: the key comparison is strict equality on the whole keyData. Combinations such as Ctrl+Shift+Tab do not match today and still will not after this edit. Whether they should also be blocked is a separate question, and this cleanup does not settle it. Because the enum values are identical, a user will see no difference.

Nothing else needs to change with this. The renamed variables are locals, so no other code refers to them. The colour literal and the rectangles are identical before and after. Other cleanups of the same kind are probably going on elsewhere in the project, such as renaming a WinForms timer field and correcting a misleading field comment. Those are independent of this file's handlers and need no coordination here.

A test should pin down that (Keys.Control | Keys.Tab) equals (Keys.LButton | Keys.Back | Keys.Control), which guards the claim that the rewrite is behaviour-preserving. It should also check that ProcessCmdKey on this form returns true for Ctrl+Tab and passes other keys to the base. For the Paint handlers, at most a smoke test that they paint without error is worthwhile. The pixel output is unchanged by a rename, so a rendering comparison would add little.